The main window offers only a File menu, so users cannot open the parameter manual from inside the viewer or check which version they are running. Add a Help menu next to File with two entries. One opens the parameter manual in the user's language and shows an error if the help file is missing. The other shows the tool name, version and copyright notices. Both labels should come from the localized resources, like the other menu items. Without this, users must find the manual on disk by hand and cannot easily report their version.

Today the form's menuStrip1 holds one item, menuFile. Under it are menuOutputData, a separator and menuExit. Each sets its Text from a global::ValneRio.Properties.Resources string and wires a Click handler in the designer. No other top-level menu exists, so help and version information are unreachable from the UI. I will follow the same designer pattern for the new items. I will declare three ToolStripMenuItem fields: menuHelp, menuParameterManual and menuAbout. I will create them alongside the others, add menuHelp to menuStrip1's AddRange after menuFile, and give menuHelp a drop-down holding the two entries. Their texts come from resource strings for the help, parameter manual and about labels. Those resource entries still need to exist in the resource files for every language.

The Click handlers, menuParameterManual_Click and menuAbout_Click, live in the form's code file. For the manual, I pick the path from Settings by checking MainForm.Language against Define.LANGUAGE_JAPANESE and combine it with Application.StartupPath. I check File.Exists before calling Help.ShowHelp, so a missing file gives the ERROR_NOT_FOUND_HELPFILE message instead of a confusing failure. The ABOUTFORM_* resource names suggest a separate dialog. A MessageBox built from those strings and the executing assembly's version (version.ToString(2) plus the Build number) is enough, though, and adds no extra form to maintain. The about handler needs System.Reflection, and the form code also gains System.Collections.Generic.

The same pass fixes two nearby display problems in the form. When OnExtractVdasFile fails, the previous file's temp folder is gone, yet its basic info and records stay on screen and can still be output. On that error path I will reset the basic info and the tab data to empty and disable menuOutputData. The key cycle label also shows the raw trip count, while the CSV shows it in decimal. I will move the CSV conversion into a static CSVFileCreator.ConvertTripCount and use it both in Create and in SetBasicInfo, so the two cannot drift apart.

Tests find controls by their Name, so the Name properties I set matter. A test should check that opening a valid file and then a broken one leaves the VCH grid empty, the VIN label empty and menuOutputData disabled. Another should check that the key cycle label reads "18" for a trip count starting 0x0012. The Help menu wiring could be pinned by looking up menuHelp in MainMenuStrip.Items and checking its two drop-down entries.